When an unknown tag name is set on a bit button's tag name property, the stored tag address falls back to the first list entry, but the stored name stays as the unknown text. The name and address should then both come from that first entry, so they always match.

The setter looks up the passed-in name in the tag name list. When there is no match (index is -1), it sets _nbPropTagAddr and _nbPropTagName from entry 0. The else branch has no braces, though. Only the address assignment belongs to it, so the later _nbPropTagName = value runs every time and overwrites the fallback name. SelTagName then gets the unknown name, which is paired with the first entry's address. The fix is to put braces around the else branch and move the name assignment inside it. The fallback name then survives, and a matched name is still stored as passed.

An empty tag list still makes GetValue(0) throw. I'm leaving that alone and keeping the comment that notes it. Tests should cover three things. First, a known name stores its own name and address. Second, an unknown name stores the first entry's name and address. Third, SelTagName follows the stored name in both cases.